The TCP channel tests carry a lot of repeated scaffolding. There are two almost identical handler recorders, one for server channels and one for client channels, that record the same things. Client tests each build a loopback listener by hand, start the client against it, accept the peer, and stop the listener only on their last line, so a failed assertion leaves the listener open. Server tests repeat the same connect-a-raw-peer code, and one test has its own private copy. I want this boilerplate removed so new channel tests are short and always clean up after themselves.

Today the shared test base has two handler classes. ServerRecorder implements ITcpServerChannelHandler and counts starts and stops, queues the channel id of each active channel in Clients, and records inactives, received messages and exceptions, with a KeepOnException flag deciding what ChannelException returns. ClientRecorder implements ITcpClientChannelHandler and does the same except for starts and stops, and it counts activations in an Actives integer. StartServer and StartClient each take their own recorder type. Client-side tests open a TcpListener on loopback port 0, pass its port to StartClient, accept the peer, and call listener.Stop at the very end. If an assertion throws first, that stop never runs.

The two recorders differ only in how they note ChannelActive and in the server recorder's start and stop counts. Both interfaces declare ChannelActive with the same signature, so one class can implement both, and a single ChannelActive that enqueues the channel id serves either role. I will merge them into one TcpRecorder and have StartServer and StartClient accept it. A shared base class with two subclasses would keep both names, but it would keep the duplication the tests already show and gain nothing. The cost is that client tests lose Actives. The reconnect test that asserts two activations will check handler.Clients.Count equal to 2 instead. That works because each activation adds one entry.

For the listener pattern I will add StartClientWithPeer, which takes a client channel and a recorder. It starts a loopback listener on an ephemeral port and registers its stop with the existing m_Stops list, the same list StopAfterTest feeds. m_Stops holds Func<Task>, so the stop is wrapped in Task.Run. It then calls StartClient with the listener's port and returns the accepted TcpClient. Accepting after StartClient returns is fine, because a pending connection waits in the listener's backlog. Callers now build the channel object themselves and pass it in, so they keep a reference for StopAsync, IsConnected and SendMessageAsync. For the server side, ConnectPeer connects a new TcpClient to loopback on a given port and returns it. The console test's private Connect helper is no longer needed, and there each peer gets its own using declaration.

Every test that named ServerRecorder or ClientRecorder has to move to TcpRecorder, including files I haven't edited yet. Each call to listener.Stop that a test drops has to be covered by cleanup. The tests that switch to StartClientWithPeer get that from m_Stops. The reconnect test also loses its final listener.Stop but still opens its own listener, so I need to check that the listener is stopped some other way.

No new behaviour is under test. The existing tests must pass unchanged in meaning: the reconnect test still proves two activations, the stop and idle-timeout tests still see exactly one inactive, and the console test still receives distinct ids in order from the shared Clients queue.